The print-config form in the PrintNewConfig area carries a long tail of using directives for namespaces it no longer draws on, such as activation, BusinessLogic, List, Menu, Model and the wpos.* utility namespaces. This tangles the form with unrelated parts of the app and muddies the cleanup of namespaces across the project. The file should keep only the imports it really needs and still compile.

Today this form imports MetroFramework.Forms, a group of belbebex.wpos namespaces (App.Common, PosBranchDal, PosTrade, activate, BusinessLogic, List, Menu, Model), the System namespaces, and several namespaces without the belbebex prefix (wpos.DTO, wpos.Factory, wpos.Util, wpos.Util.Utility, wpos.utilcommunication). Probably most of these were carried over from a template or an older form. Other files in the same sweep drop stale imports and move leftover belbebex.galvivio references over to belbebex.wpos. Here the job is only to remove imports. I keep App.Common, PosTrade, the PrintNewConfig namespace, and System, System.Collections.Generic, System.Drawing, System.IO.Ports and System.Windows.Forms, since the serial-port and WinForms code plausibly relies on them.

The risk is a type or extension method that resolves only through one of the dropped namespaces. It could hide in the designer partial or in a static helper call, and both still need a look. I could qualify names one by one, but a clean compile of the whole project is the real check. A build, plus opening the form in the designer, should confirm nothing broke.